Running a script on the device currently looks successful even when it isn't. If chmod or the script itself exits with an error, the app carries on as if it worked and can show a missing or stale log. A failed run should instead report the error, with its exit status and error output, and leave the existing result alone. Also, cancelling the file picker shouldn't overwrite the chosen input path.

Today `client.RunCommand` is called and its result thrown away, both for the chmod and for running `/mnt/jffs2/myScript.sh -l … -f /tmp/kp.txt`. The chmod on each uploaded file, which quotes `tokens[1]`, is treated the same way. A nonzero exit is never noticed, so the flow moves on to download `/tmp/kp.txt`. That file may be an old one left over from an earlier run. Separately, `button1_Click` ignores what `ShowDialog` returns and copies `openFileDialog1.FileName` into `input_file_txt` even when the user cancels. That probably wipes or resets the path they had.

My plan is to keep the returned command object, check `ExitStatus`, and throw when it isn't zero, with a message built from the status and `command.Error`. Throwing rather than showing a message box at each call site should send these failures through whatever already handles a failed connection. I'd expect that path to show the error and skip the download, but I still need to confirm it does. If stderr is empty, the message still carries the status. For the picker, I'll return early unless the result is `DialogResult.OK`.

The test should cover both a device that can't be reached and a script that exits with 3. In each case pressing Run must produce an error, `Result` must keep its earlier text, and the pre-existing `/tmp/kp.txt` must not be shown as fresh output.